The wall-placement helper for optional displays is hard to read because every engine type is written out with its full namespace, such as Vintagestory.API.MathTools.BlockPos or Vintagestory.API.Common.ItemSlot. The signatures of CombinedPileOn, InFront, DisplayHelpersOnly, Place and Target wrap over several lines, and the actual logic is buried under repeated prefixes. I want the file to use the short type names, like the rest of the code that already writes IBlockAccessor and IPlayer. Behaviour must stay exactly the same, and the public Place and Target signatures must keep the same types for callers.

The file already refers to several engine types by their short names: IBlockAccessor, IWorldAccessor, IPlayer and ICoreClientAPI all appear without a prefix. Alongside them, BlockPos, BlockFacing, Vec3d, Cuboidf, CuboidfWithId, Block, ItemSlot and BlockSelection are spelled out in full as Vintagestory.API.MathTools.* or Vintagestory.API.Common.*. The mix has no reason behind it. It makes parameter lists in CombinedPileOn, InFront, DisplayHelpersOnly, Place and Target stretch across lines, and it makes expressions like the `as CuboidfWithId` cast in DisplayHelpersOnly harder to follow than they need to be.

The fix is to drop the namespace prefixes and write the bare type names everywhere in this file. IBlockAccessor lives in Vintagestory.API.Common and is used unqualified, so that namespace is probably already imported. I still need to check the top of the file for a using directive for Vintagestory.API.MathTools. If one is there, nothing else has to change. If it is missing, I add it next to the existing usings. That is the only supporting edit I expect, and it stays inside this file.

I could instead add type aliases for the handful of MathTools types, or leave the long names only in the public signatures. Aliases would add another layer of naming for no gain, because these are the standard engine types and the rest of the codebase most likely refers to them by their plain names. Keeping long names only in public methods would preserve the inconsistency I want to remove. A plain using directive with short names is the smallest and most conventional choice.

The main risk is name ambiguity. Block and BlockPos are generic enough that the project, or another imported namespace, might define a type with the same name. If UniversalDisplayLib or UniversalDisplayLib.OptionalDisplays declares its own Block or BlockSelection, the short name would bind to that type silently, or fail to compile as ambiguous. So I will check that no such type exists in the enclosing namespaces or in other imported namespaces. The compiler reports a true ambiguity, but it does not report a type in an enclosing namespace that shadows an imported one, so I have to check that part myself. The same applies to Vec3d against any client-side vector types that might be imported through Vintagestory.API.Client.

Nothing about runtime behaviour should move. InFront still subtracts face.Normali from the hit point, and CombinedPileOn still uses AddCopy(face) and checks DisplayPlacementSystem.IsPile. DisplayHelpersOnly still returns null as soon as an owner has a box without a decodable DisplaySlotId. Place and Target keep the same parameter types and the same out parameters, so callers elsewhere do not notice, and their call sites need no edits. The explanatory comments stay as they are.

For verification, the key check is that the project builds with no new warnings or ambiguity errors. Any existing tests around wall placement and the Target highlight should pass unchanged. If I want a specific guard, a small test could call InFront with a hit of (0.5, 0.3, 0) on a face whose normal is (0, 0, -1) and assert the result is (0.5, 0.3, 1), matching the doc comment. That pins down that the short Vec3d and BlockFacing still resolve to the engine types and the arithmetic is untouched.